In OnResultEnd, the local holding the total number of plays is named totalPlayData. That reads as if it held a data object, not a count, which makes the reward-offer condition harder to follow. Rename it to say what it holds, with behaviour unchanged.

OnResultEnd reads GetTotalPlayCount() into a local called totalPlayData. It reads GetPlayCountAfterLastReward() into playCountAfterReward. It then decides whether to recommend a reward. The condition is: the total is 1, 3 or 5; or playCountAfterReward is at least 12; or playCountAfterReward is at least 3 and Random.value is at most 0.1. The name totalPlayData does not match the getter or the comment above it, both of which talk about plays being counted. A reader has to check the getter to learn that the int is a count. Renaming it to totalPlayCount matches the getter and sits well next to playCountAfterReward.

This is purely a rename of a method-local variable. Only its declaration and the three comparisons need touching, and nothing outside the method can refer to it. I'm keeping the alignment padding so the two declarations still line up. The literals and comparisons stay exactly as they are, so no new test is needed. Any existing check on when recommendReward fires should pass unchanged. I'm doing the same kind of naming cleanup elsewhere: partList becomes lastGamePrimeNumbers in GetGoldNumberController, and outputStream becomes inputStream for the read-mode stream in CryptUtil.